The Onvio integration has its endpoints hardcoded: the OAuth token address is written out in two places and the invoice batch upload address in another. Changing environments (for example, pointing to a test or sandbox endpoint) or following a provider URL change requires a rebuild. These endpoints should instead be settable per deployment in the application's configuration.

Right now the token request assigns a literal string to url_envio in two branches, one that returns early on some condition and one in the else path, and each builds an HttpClient with the same TLS setup. The batch upload creates a RestClient with another literal address. Because all three are compiled in, any endpoint change means editing code and redeploying binaries. I'll read both addresses from ConfigurationManager.AppSettings, one key for the token endpoint and one for the batch endpoint. That fits a .NET Framework app using ServicePointManager. I'm using two keys, not a base URL plus paths, because the token and batch services live on different hosts.

The catch is that AppSettings returns null for a missing key. The HttpClient call or the RestClient constructor would then fail at runtime instead of at startup. So the app.config that ships needs both keys filled with the current values, and I should check every deployed config. A test should confirm that the token request and the batch post go to whatever the config holds, and should show what happens when a key is missing.